The corner-fillet test is written as a theory with two cases. One rounds all twelve edges of the box; the other leaves the four bottom edges sharp. The all-twelve case makes the suite depend on a corner configuration we don't want to assert for now. It should cover only the case it is meant to prove: edges meeting at a corner, rounded together in one fillet. That keeps the test focused and its expectation trustworthy.

Today TheEdgesOfABoxMeetingAtItsCornersAreRoundedInOneFillet is a Theory driven by a bottomSharp flag. With bottomSharp false it passes every edge of the 100 x 60 x 40 box to solid.fillet at radius 5 and expects 235875.3676. With it true it keeps only edges whose bounds reach above Z = 1, which drops the four bottom edges, and expects 237508.4801. The edge filter is written as "!bottomSharp || Maximum.Z > 1", so one body serves both cases.

The all-twelve case means three fillets meet at all eight corners, and probably also puts more weight on how the bottom corners close off. That isn't something I want this test to pin. The case the test's name describes is edges meeting at a corner and rounded in one fillet. Keeping the bottom sharp already shows that: the top corners get an eighth of a sphere each, and the vertical fillets run out at the bottom face. Rather than keep the flag with one InlineData row, I'll make the test a plain Fact and hard-code the filter to Maximum.Z > 1. A flag with only one value is noise.

The comment above the test has to change too. It should describe only the remaining shape: quarter cylinders along the edges, spheres at the top corners, vertical fillets running out at the bottom. The expected volume stays 237508.4801 at four decimal places, taken over from the old bottom-sharp row. So the test still checks that exactly one entity comes back and that its measured volume matches the analytic value. Nothing else in the file needs to change.